When a cookie value contains a semicolon, for example "a b;Domain=example.com", the rendered Set-Cookie header carries the value as written. The text after the semicolon then reads as extra attributes. The value should stay one value in the header, and a later request should read back the exact original string.

The cookie rendering code appends the name, an '=', and then the raw Value. After that come attributes such as Path or Expires, each separated by ';'. Because nothing is escaped, a value containing ';' ends early, and whatever follows it becomes an attribute. The comment above it even says that name and value go in "as they are, without encoding." I'll URL-encode the value with Uri.EscapeDataString and leave the name unchanged. That way ';', spaces and '=' become percent sequences, and the server-side cookie parsing probably decodes them again when CookieCollection is built from request cookies. I'll update the comment to match. The expired/delete branch has no value to encode, so it stays as it is.

The test should render a cookie whose value holds both a space and ";Domain=example.com". It checks that the single rendered line has no ";Domain". Then it feeds the first segment of that line, up to the first ';', back as a request Cookie header on a DefaultHttpContext. Reading "user" from the resulting collection should give the original string exactly.